The service execution wrapper names its source-property methods "SourceInstants" (SetSourceInstantsPropertyAsync, GetSourceInstantsPropertyAsync), while they actually work on source instances. The misspelling misleads readers and fails name searches. The methods should be named for instances, with no change in behaviour.

The two wrapper methods only forward calls. The setter hands its SourcePropertyDto to ApiV1SourcesInstancesSetPropertyAsync, and the getter returns the result of ApiV1SourcesInstancesPropertiesAsync for a display region id. Both already hit the "Instances" endpoints, so the word "Instants" in their names is just a typo. I rename them to SetSourceInstancePropertyAsync and GetSourceInstancePropertyAsync and leave the bodies and signatures alone. I could add new names and keep the old ones as obsolete forwarders, but this is a CLI client's internal wrapper, so a clean rename is simpler and leaves no duplicate API.

Every caller has to follow. The services class uses these methods in the web page refresh, scroll and zoom setters and in the SQX jitter and cache setters. There is probably an interface the wrapper implements, and probably mocks in tests, and both need updating too. Nothing at runtime changes. The compiler catches any missed reference, so a successful build is the main check. Existing tests that verify the calls forward to the same endpoints should still pass once they use the new names.